Under Mono, the cell validation in the vector themes list does not run. The same happens in the routes and waypoints lists. An out-of-range value typed into a cell is accepted silently. Validation should run whenever a cell is actually being edited, on Mono as on .NET, so that bad values are rejected with a row error.

The CellValidating handler in frmListVectThemes first clears the row's ErrorText. It then bails out unless the grid's IsCurrentRowDirty is true. After that it skips values that equal the stored one, and empty values pass. On Mono the row is not marked dirty while a cell is edited, so the early exit always fires and no check runs. The intent of the guard is only to skip cells the user merely navigated through. IsCurrentCellInEditMode expresses that directly and behaves the same on both runtimes, so I switch the guard to it rather than trying to make Mono flag the row. The unchanged-value and empty-value exits still keep browsing and clearing harmless. I update the comment to say why.

frmListRoutes and frmListWaypoints use the same guard, so I change them too. A test should edit the waypoints grid's text rotation cell to "500" and end the edit. It should then assert that the row carries an error and that the cell value stays empty.